The events service client mishandles failed calls. Retrieving events ignores the HTTP status, so an error body goes to the deserializer and usually comes back as a silent null that looks like "no events". Responses are also never disposed. A failed retrieve should be logged like any other failure and still give null, and responses should be released.

Today the acknowledge path calls EnsureSuccessStatusCode, so a bad status after retries becomes an exception that the surrounding handler logs. The retrieve path skips that check. It reads the body whatever the status was and hands it to Deserialize<RetrieveEventsResponse>. An error page or error JSON then mostly comes back as null, and nothing records why. Neither method disposes the HttpResponseMessage from PostAsync. I'll add EnsureSuccessStatusCode before the body is read, so the failure goes through the same catch-and-log path as acknowledge, and update the comment to say a non-success status is logged and gives null. I'll also make both responses using declarations so the connection and content are released on every path, the throwing one included.

The caller-visible result for a bad status is now always null, where before it was only usually null. The other difference is that it now gets logged. I still need to check that the catch around retrieve covers HttpRequestException, which EnsureSuccessStatusCode throws. A test should stub a non-success status on the retrieve route and assert that the result is null and that an error is logged.